The map and the Core now cover all 40 levels, so each good should unlock at the first level whose orders ask for it. The product tabs' description still treats dairy as unlocking after level 20 with no order. It should describe the single rule.

The summary on ProductTabs says two things. Each good unlocks at the first level whose orders in src/Data/HyperDb.json ask for it. Separately, the dairy that no order asks for gets placed after level 20. That exception existed because the Core only played 20 levels. Now CoreLevels becomes 40, and star coins come from each level's customer orders in HyperDb. So the later levels' orders probably reach the dairy goods themselves, and the exception no longer describes anything. I am dropping that clause and keeping the one rule, plus the cap of four new goods per level that the map's new-goods row can show.

The comment is only as good as the unlock numbers in the table. I still need to check each labaniyat entry against the first order that asks for it. The check should also confirm that no level goes over four goods.

A map test should pin one case. Level 23 should show asal and mast as its new goods, with the yoghurt in its bucket. Existing new-goods counts per level should still match the table.